An included table whose definition patterns give no where clause is currently skipped by scripting. It is not exported, and upgrade leaves it alone, even though the table is marked to include. The wanted behaviour is that such a table is treated as entirely owned by its data: export writes every row, and upgrade brings the table back to exactly those rows. Anything inserted later is then removed.

Right now ShouldScript requires both m_EffectivePattern.Include and a non-empty WhereClause. So a pattern that includes a table without giving a clause quietly drops that table. That silent drop is the bug. I'll make ShouldScript depend on Include alone. The risky part is downstream. CreateStateColumnDefaultScript builds "UPDATE ... WHERE {4}" from TableData.WhereClause, and an empty clause would leave a bare WHERE and broken SQL. When the clause is null or whitespace I'll substitute "1 = 1", so every row is marked Dirty and is in scope. Marking every row this way is what makes a clause-less table owned whole, so deletes remove rows that aren't in the data. The export path and anything else that interpolates WhereClause probably need the same scan. I still need to check those.

The test edits the Catalog definition. It strips InstallOnly and the "1 = 1" where clause. Then it imports, adds a Locale row and exports. After that, Setting.json should have a null WhereClause and two records. Next the test inserts an Extra row and runs Upgrade. The table should hold exactly Currency|EUR and Locale|de, which proves the extra row is deleted.